The formatted text for a Hikvision log entry prints the remote host address on the "Remote User" line, so the user who actually performed the remote action never appears. The output should show the real remote user, so operators can tell who did what.

The method builds a multi-line description of a Hikvision log entry with a StringBuilder, one labelled line per field. The "Remote User" line formats logEntry.RemoteHost, and so does the "Remote Host" line right after it. The host therefore appears twice and the remote user is lost. This is a copy-paste slip. The entry already has a RemoteUser property, so the fix is to format that on the "Remote User" line. The labels, the order of the lines and the other fields stay the same.

If RemoteUser is null or empty, string.Format puts in an empty string, which is the same way the other fields already behave. Any caller that parsed the old doubled host value would be affected, but that is probably unlikely. A test should build a log entry with different RemoteUser and RemoteHost values and check that each value appears after its own label.